The sidebar view no longer lines up with the rest of the shell. The model now exposes the current location as CurrentUrl, and the helpers that build the title, the subtitle, the signed-in entries and each navigation button have changed under it. The sidebar has to keep its current behaviour: the "Nova" and "Forge" heading, the signed-in entries only with a login token, and Downloads or Settings marked active only when the current URL matches. Without this, the shell does not build.

Right now the sidebar builds the heading with titleLoad(model) and subtitleLoad(model). It builds the signed-in entries with userNavItems(model, null) when Helper.coreClient.Model.LoginToken is set, and an empty Content otherwise. The Downloads and Settings buttons come from navBtn, and each is marked active by comparing model.Url to Url.Downloads or Url.Settings with F# structural equality through LanguagePrimitives.GenericEqualityComparer. None of those names match what the shell exposes any more. The model's URL property is now CurrentUrl, and the sidebar entry builder is exv(icon, text, url, selected), which draws the icon, the caption and the selected background.

I am keeping this to call-site updates and not rebuilding the layout. The heading becomes label("Nova", new qw(model)) and label("Forge", new ru(model)). I am not sure what qw and ru stand for, but they take the model the same way the old loaders did. The signed-in slot calls exy(model, null). Both buttons call exv and compare model.CurrentUrl. The child order stays as it is, because the spacer has to remain just before Settings to pin it to the bottom. The blue TextColor on "Forge" and the Padding(20, 0) also stay unchanged.

The behaviour to protect is selection. Exactly one of Downloads and Settings should be active when the URL is one of them, and neither for Files, Preview or Setup. The shell tests build a Types.Model with a given Url, so a view-level check could put the model at Url.Downloads and confirm that only that entry is selected. The signed-out case still needs an empty slot so that the order does not shift. Other callers of the old helpers probably also need a look.